When the app runs under Mono, nothing that arrives on the serial port is ever handled. The recording file stays empty and the line monitor never updates, so on Linux the app does not work at all. Incoming bytes should be handled under Mono the same way they are on .NET.

This class derives from SerialPort, and incoming data reaches DataReceivedHandler1 only through the DataReceived event. Mono declares that event but never raises it, so on Mono the handler never runs. I will hide Open with a new Open that calls base.Open and, only when Type.GetType("Mono.Runtime") is non-null, starts a background thread. While IsOpen, the thread calls DataReceivedHandler1(this, null) whenever BytesToRead > 0, and otherwise sleeps 10 ms. I am not polling on .NET as well, because that would run the handler twice. A `new` method only runs when the caller's reference has the derived type, so I still need to check that callers hold it that way. The handler must also cope with a null EventArgs.

Closing the port can make BytesToRead throw InvalidOperationException or IOException. The thread catches both and exits quietly, and IsBackground keeps it from holding the process open. A test should drive a socat pty pair with a device on the far end. It should check that every byte gets recorded, that the newest line reaches LineMonitor1, and that Start and Stop send their frames.